Loading a database design model gets two things wrong. First, a foreign key that points at a table in a different schema than the referencing table fails to load, or attaches to the wrong table of the same name, because the referenced table is looked for in the referencing table's schema. Second, a column whose default comes from a bound default object rather than a default constraint is treated as if it had a constraint. That breaks or produces a bogus default. Cross-schema references should resolve correctly, and only real default constraints should be recorded and logged, with their own text.

When foreign keys are processed, the referenced table is fetched as sourceForeignKeyHolder.Schema.Tables[sourceForeignKey.ReferencedTable]. That is the referencing table's schema, indexed by name only. The source object already carries ReferencedTableSchema, and the debug log even prints it, but the lookup never uses it. So a dbo table that references a table in another schema either fails inside the try block or, if a same-named table happens to exist in dbo, binds to the wrong one. The fix is to go through the model's schemas, dm.Schemas[sourceForeignKey.ReferencedTableSchema], and then its Tables. A reference to a table that was never loaded, including one cut off by the table cap, still fails at that lookup, and I keep the comment saying so.

For columns, the code checks c.Default != String.Empty and then dereferences c.DefaultConstraint.Name. c.Default is the name of a bound default object, which is a different thing from a default constraint. A column with a bound default has a non-empty Default and a null DefaultConstraint, so it would probably throw on the null dereference. A column that has a real constraint could also log the wrong value. The right test is whether c.DefaultConstraint is non-null, and the value should come from DefaultConstraint.Text. Bound default objects are then simply not recorded. I'd rather leave them out than invent a constraint with no name.

The same condition and value appear in the column logging routine, so that branch needs the same change. The line should end when there is no default constraint, and the appended value should use DefaultConstraint.Text. Otherwise the log would disagree with what was loaded and could still hit the null.

A test should load a fixture in which a table in dbo, for example CustomerNote, has a foreign key into another schema. It should assert that the loaded constraint reports that other schema's name. It should also include a column bound to a default object and assert that its DefaultConstraint is null. Existing columns that have real default constraints should keep their name and text.